Requesting an asset whose name is not in its bundle currently fails with an unhandled exception from the lookup. The caller's callback also always reports success, even when nothing is created. A missing asset should be reported through the callback as a failure, without throwing.

Today the loader gets the bundle through `BundleLoadTool.Instance.GetAssetBundle(manifest.Key)`, calls `LoadAllAssets()`, and picks the match with `assets.First(...)` on `requestInfo.assetName`. When no asset has that name, `First` throws before any of our own handling runs, so the request dies with an exception. Further on, the user callback is invoked with a hard-coded `true`, so even a path that ends with a null `creatingObject` claims success. I'll switch to `FirstOrDefault`, so a missing name gives null and the flow continues. The cast `(T)` of null is fine as long as T is a reference type, which it probably is here.

Rather than add a separate branch just for the missing-asset case, I'll derive the success flag from `creatingObject != null` when calling the callback. That covers this case and any other path that ends with nothing created. The `found` flag set right after the lookup still needs a look, to check that a null result doesn't get treated as found somewhere in between. A test should request a name that isn't in a loaded bundle and assert that no exception escapes and the callback receives false with a null object. A second test should confirm that an existing name still reports true.